In the PgPersona_vg fragment, the field for the quick start guide button is misspelled "quickstartquide". Its resource ID and click handler are both spelled "quickstartguide". The field should be spelled correctly so the names match and the code is easier to read and search.

PgPersona_vg declares three ImageButton fields: indicator, download, and quickstartquide. In the view setup, quickstartquide is assigned from FindViewById with Resource.Id.quickstartguide, and quickstartguide_Click is attached to its Click event. The typo is only in the field name. The resource ID and handler are already spelled correctly, so behavior is fine. The problem is that anyone searching for "quickstartguide" will find the ID and handler but miss the field.

The fix is a straight rename of the field. I have to change the declaration and both uses, the assignment and the event subscription, or the code won't compile. PgIriz_vg has the same misspelled field, so I'll rename it there too to keep the two fragments consistent. Before finishing I'll search the project for any remaining "quickstartquide". There is no behavior change to test beyond checking that it builds and that the button still opens the guide.